When a user already has SendDataPG.aspx open and a later hand-off to it is refused (for example, a wrong SessionID), a postback from the page already open still carries on as the earlier user. A refused hand-off should leave no user behind.

In the SendDataPG.aspx page load, when the hand-off check fails (bStatus is false), the code calls ErrorLog1 with "Error.aspx" and returns. The session is left as it was, so whatever the earlier valid hand-off stored is probably still there. A postback from the form that is already open, such as changing cmbBank, then repopulates hdUserID from that session. I want to call Session.Clear() on the failure path before logging. I could instead remove only the user-related keys, but I can't be sure which session values the page relies on. Clearing everything is simpler, and nothing from the refused hand-off should survive anyway. I still need to check that opening the page again without any hand-off does not take this failure path, so that the existing OpeningAgainWithoutHandOffKeepsTheUser test still passes.

To test this, I need to replay the old form after the refused open. That means the test Browser's Html property needs a public setter. The test opens the page with a valid hand-off and saves its Html. It then opens the page with SessionID=WRONG, puts the saved form back, and posts back cmbBank with the value "ICICI". It should assert that hdUserID is empty.